When the WebDrive upload queue runs without a main window that has supplied a queue pane, the upload works without any view at all. It falls back to a plain default view, so upload errors and conflicts may come up as message boxes or get lost, and no "current file" progress text is kept anywhere. We want upload errors always reported to a pane and never to message boxes, and the pane to show the name of the audio file being uploaded. That label should clear when the run ends. This must work whether or not the main window provided a pane.

Today Upload builds an UploadQueueView only when Panel is non-null and calls every view method with the null-conditional operator. The abort check also guards against a null Panel. When no pane exists, CommonDictationUploadVM gets a bare WebDriveViewBase, so whatever that base does with exceptions and conflicts is what the user gets. Upload's own catch block then only logs the exception, because view is null. Nothing in the loop sets the pane's progress label, so the user never sees which file is going up.

The fix is to make sure a pane always exists. Upload uses Panel if it is set and otherwise creates a fresh UploadQueuePanel, then always wraps it in an UploadQueueView. That removes every null check: the abort condition reads panel.IsAborting directly, and the view is passed straight to CommonDictationUploadVM, so errors go through the view's handling every time. I prefer this to keeping WebDriveViewBase as the fallback, which would keep the message-box path alive. For each item I set the progress label to Path.GetFileName of the audio file name that WebDriveUtility gives for the dictation. In the finally block I clear it to an empty string, so the label is reset after a normal end, an abort, a cancel or an exception.

Upload runs on a worker thread, so the pane methods have to be safe to call from it. The panel's setters for conflict, progress and labels therefore need to route through BeginInvoke when InvokeRequired is true. A pane created inside Upload probably has no window handle, and whether it counts as needing an invoke still needs a look. Tests should pin down three things: an upload with no registered pane does not throw; a failed upload is reported through the view rather than a dialog; and the progress label is empty after the run.